Particles with a zero or negative lifetime never die when their emitter has Loopback on. Once they pass the last key frame they jump back to key frame 0 and cycle forever. Such particles should end at the last key frame regardless of Loopback, and every layer updater should behave the same way.

NextKeyFrame currently checks only two things once KeyFrameIndex reaches KeyFrames.Length - 1: whether Loopback is off, and whether there are fewer than two key frames. In either case it returns false and the particle ends. Otherwise it resets KeyFrameIndex and ElapsedTime to 0. The particle's own LifeTime is never consulted. A particle spawned with LifeTime <= 0 therefore keeps looping under Loopback, and probably nothing else ever retires it. I'll add a third early-out to that same condition when (*particle).LifeTime <= 0. Using <= rather than == also catches negative values. I'm putting it here, at the one place a loop restart is decided, instead of filtering at spawn or in the update loop, so the existing return-false path handles removal.

The same NextKeyFrame pattern lives in many other layer updaters, and each one needs the identical guard, including the one that writes the condition positively as Loopback && Length >= 2. I'll update the comment to say this. Tests should cover three cases. A zero-lifetime particle with Loopback ends at the last key frame. A positive-lifetime particle still loops back to key frame 0 with ElapsedTime reset. A non-loopback emitter behaves as before.